The gameplay manager no longer builds against the current HUD and panel controllers. Their show and hide calls have different parameter names and forms now, but the manager still calls them the old way. That covers the skill button, pause button, boss progress bar, collect counter, mount health bar, consumable item panel and partner list panel. Until it builds again the gameplay scene can't run. Update the manager so it works with the controllers as they are now. Each element must behave exactly as before: snapped on or off instantly where that was intended, and animated where it was animated.

The manager drives several UI pieces. During setup it hides btnSkill, btnPause, fightBossProgressBar, collectObject and mountHealthBar at once with the named argument isImmediate: true. It also hides consumableItemPanel and panelListPartnerController the same way when they don't apply. In the intro coroutine it shows the two panels with no arguments, so they use whatever animation the defaults gave. Later it hides them the same way, and the consumable panel takes a completion delegate that sets currentState to State.play and brings back btnSkill. The pause flow snaps btnPause off and back on with isImmediate: true.

The controllers' signatures have probably been reworked, so isImmediate no longer exists. The button-style elements appear to take _setNow. The two panels take _isShowNow and _isHideNow, and those flags now seem to be required positional parameters ahead of any callback. Named arguments fail when a parameter is renamed, and a bare Show() or a Hide(callback) fails once the leading flag has no default. I want a look at each controller to confirm the new names, their order and whether any default is left.

I won't put defaults back on the controllers just to keep these calls compiling. Other callers may depend on the new forms. Elsewhere, callers such as the eggOpener hide are being written with explicit flags. So I'll update the calls in the manager instead. Every immediate call keeps true under the new name. Every call that used to rely on the default gets an explicit false, which assumes the old default meant animated. I need to check that assumption, or the intro panels will start popping in instead of fading. The consumable panel's completion delegate moves to second position after _isHideNow: false. Its body stays the same, so the switch to State.play still waits until the hide has finished.

For verification: loading the gameplay scene should show none of the hidden HUD elements, with no one-frame flash. When consumables can be bought, the panel and the installed partner list should animate in and out. State.play should be entered only after the consumable panel's hide callback runs. Pausing and resuming should toggle the pause button instantly.